The XML helper methods for reading element values, attribute values and integers can only be called as plain static functions, with the element passed in as the first argument. This makes code that parses XML responses wordy and hard to read. Callers should be able to call these helpers directly on an element, or on any object for the loose overload, and get the same results as today.

Right now GetElementValue, GetElementAttrValue and GetIntValue are ordinary static methods. Every call site outside the helper class has to name that class and pass the element first. The overloads that take an XElement search Descendants or Attributes and return an empty string when nothing matches. The object overload returns an empty string for anything that is not an XElement, including null. GetIntValue turns an empty result into 0 and otherwise runs Convert.ToInt32. I'll add `this` to the first parameter of each method so they become extension methods. Existing static calls, such as the GetElementValue(root, name) inside GetIntValue, still compile unchanged. Wrapping the helpers in a fluent wrapper type would be more churn for no gain. I still need to check that the containing class is declared static and is not nested, because extension methods require that.

The object overload deserves care. Making it an extension puts GetElementValue on every type. For a receiver typed as XElement, overload resolution picks the more specific XElement version. For a receiver typed as object, it falls to the object version. A null object receiver still returns an empty string. A null XElement receiver still throws inside Descendants, as it does now. Call sites in other files can move to instance syntax gradually, and each needs a using for the helpers namespace. Tests should check that the extension form gives the same results as the static form. They should confirm that an outer match comes first in document order, that a missing name gives an empty string or 0, and that a null object gives an empty string.